When the active route passes under a pit ("Котлован"), the pit does not show up in the route's surface list at all. The profile therefore never shows the pit's extent or depth, and designers cannot see it or check clearance against it. Pits should be picked up where the route crosses their outline, the same way buildings already are, so that each pit appears on the profile with its depth.

In the surface-crossing loop, each surface object's name is checked for "Здание", "Опора" and "Котлован". Only buildings get the branch that walks their outline (the AXE pikets) and adds one entry, at ground height for both top and base, at every crossing with the route. Pits skip that branch. Further down, the centre-line crossing that would add other objects is guarded by Not bpit, so pits are dropped entirely. The fix is to send pits through the building branch by widening the test to bul Or bpit. I keep the Not bpit guard so a pit is not also added a second time at its centre line. The comment there needs to say that pits are now added at their outline crossings.

COMM_CALC_HOME pairs these per-crossing entries into one spanning entry carrying height, basement and floors. It has to collect "Котлован" objects as well, so that a pit's depth comes through as its basement. A test should check that a route crossing a pit outline produces two entries that merge into one pit entry carrying its depth. A route that only touches a pit outline once probably breaks the pairing, as it already can for buildings, and is worth a look.